BillingAccountSiteAssoc and several sibling site-association schema classes do not report their table name through the shared site-association contract. Only SwitchSiteAssociation does. Generic site-association code that works through that contract therefore cannot get the link table from most of these classes. The classes also refer to the contract in mixed, partly qualified ways. Every association class should meet the contract the same way, including the table name.

In BillingAccountSiteAssoc, TableName returns TblName but is bound only to IClsDataDefinition.TableOrViewName. RecordGuidFieldName and SiteGuidFieldName are bound to the site-association interface, written without qualification as IClsSiteAssociationSchema. SwitchSiteAssociation already binds its TableName to both interfaces. That tells me the contract has a TableName member and the other classes leave it unmapped. The siblings mix bare IClsSiteAssociationSchema with the Interfaces.IClsSiteAssociationSchema shorthand. Inside Namespace Schema, that shorthand could probably bind to a different Interfaces namespace than the one imported from Unique.CAIRS.Common.Schema.Interfaces. I'd rather not depend on how it resolves.

I will leave TableName as a single property and add the site-association TableName to its Implements clause. Both interfaces then share the one TblName value, so there is no second property that could drift apart from it. I will spell the interface out in full as Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema in the class header and on all three members, and do the same in the sibling classes: SwitchSiteAssociation, NumberPlanSiteAssociation, Interface411SiteAssoc, CustomerCodeSiteAssoc and ConnectionGroupSiteAssoc. Other implementers may exist and still need checking. The getters keep returning enum member names, not PermName. A test should cast each class to the interface and check three things: TableName equals TableOrViewName, RecordGuidFieldName equals the record GUID enum name, and SiteGuidFieldName equals "SiteGUID".